The BraneZa export form's designer code no longer lines up with the current FWK.UI controls. It still sets the From and To date pickers' compare operator to Include and the export path picker's mode to Directory, and these values probably no longer match what the framework offers. The form has to build and open again. The date range pickers should carry no compare rule, and the export path picker should still let users choose an output folder.

In InitializeComponent, ldpFrom and ldpTo are both given ValidationCompareOperator.Include, and ofdExportPath is given FileMode.Directory. The companion forms are being adjusted to framework enum values in the same way (InterfaceType.ServiceOrderProvider, StringValidationExpression.Any), and one of them fully qualifies Utilities. So the cause is probably a reshaped FWK.UI API that this designer file was never brought in line with. Include has no obvious match, so I set both pickers to ValidationCompareOperator.None rather than guess at another operator. That turns off any framework-level comparison on the two dates. Whether the form should still check that From is not after To somewhere else needs a look, because None will not do it. For the export path, FileMode.FolderBrowser is the closest match to the old Directory intent. A folder picker fits "Export file path" with a header label, and IsMandatory stays true.

There are edge cases. FileFilter is still "XML Files|*.xml", and it probably has no effect in folder mode; I leave it alone so nothing that reads it breaks. Everything else on these controls, including labels, locations, sizes, tags and tab order, keeps its current value. A check should confirm that the project compiles, that the form opens, that Browse shows a folder dialog, and that the export still refuses to run without a path. It should also confirm that any pair of dates is accepted without a compare error from the pickers themselves.